In the pulse-height window, a run that fails, for example continuous mode started with the decays box left empty, is not handled properly. The failure should show an error message captioned "Error". The Start button should come back, nothing from the failed run should be drawn or added to the totals, and a continuous run should not start itself again. In the particle display, the source points are joined by lines when they should be separate markers. The interpolation and histogram routines also need their behaviour outside the table or bin range pinned down, so it cannot drift unnoticed.

Today `backgroundWorkerGraph_RunWorkerCompleted` goes straight into refreshing the result textboxes and the rest of its normal completion work. It never looks at `e.Error`. So when `DoWork` throws, the completion handler behaves as if the run had succeeded. It probably redraws, folds counts into totals such as `MyVariables.CounterForHistogram_TotalDecays`, and in continuous mode queues the next run, which fails the same way. An empty `textBoxHistogramNPS` in continuous mode is a simple way to make the worker throw, probably on converting that text, so it is the case I want the test to drive.

The fix belongs at the top of the completion handler. If `e.Error` is set, it shows a message box with the exception's message and caption "Error" and calls `SetControlsFinish()` so the button reads Start again. It also clears `MyVariables.isHistogramRunCancelled` so the next run is not treated as cancelled, then returns before any drawing, counting or restart. I could wrap the body of `DoWork` in a try/catch instead. But the BackgroundWorker already carries the exception to the completed event. Catching it inside would mean inventing a flag to pass the same fact across threads, and the restart logic would still need to honour that flag.

The test has to cope with the modal message box, which would block the UI thread. A WinForms `Timer` ticking every 50 ms finds any open form whose type name is `MessageBoxForm`, records its caption and closes it, much as a user would. The test first does a normal Cs-137 run through `Runs.PulseHeight` and records the decay total. Then it switches to continuous mode, empties the decays box, clicks Start, and waits until a caption has been captured and the worker is no longer busy. It should assert three things: the caption is "Error", the button text is "Start", and the decay total has not moved. The unchanged total is what proves the failed run did not count. The finally block disposes the timer, puts "100000" back in the decays box and restores the main window, so later tests start clean.

Series 6 in `chartParticleDisplay` is set up as `SeriesChartType.Line`, which joins unrelated source points into a path. It should be `SeriesChartType.Point`. The existing particle display test is the natural place to assert that chart type.

I also want a plain, non-UI test for range edges, since nothing fixes that behaviour today. It should pin that `InterpolateAlgorithm` and `InterpolateAlgorithmForPP` return the first table value for queries below the table. For `HistogramGeneral_Values`, each value should count once in the first bin whose upper edge lies above it, and the largest value in range should still be counted. A value above every edge should land nowhere, and empty input should give all zeros. Whether the current code already behaves this way still needs checking when I run the test. Alongside these, decimal-point reading on a decimal-comma culture is covered by its own test file.